The test panel and its result windows report status changes, per-method results and stack traces to the test tree. The tree's class and method nodes do not offer the calls those callers expect, so the panel cannot drive them. Results for a class should also be matched to the class by its Salesforce id even when the result carries the id in raw form.

Today the class node can already update itself. QueueItem moves it under a status category, GetPolledStatus works out a status from its method results, and AddApexTestResult attaches or updates a method child. What is missing is the set of entry points the callers use, so I am adding thin wrappers. OnTestStatusChanged takes either a status or a queue item. With a plain status it also sets Status before queuing. CalculateStatus and OnIndividualTestUpdated simply delegate. I keep the logic in the existing methods rather than duplicating it, so polling and the new paths stay consistent. The same applies to the method node, the tree view and the panel, which get matching pass-through calls.

The guard in AddApexTestResult compares apexTestResult.ApexClassId directly with the node's Id-typed ApexClassId. The result's field is probably a raw string, so the comparison does not go through Id's equality. I wrap it in new Id(...) so both sides compare as Ids. A test should check two things: a result for the node's own class is accepted, and one for another class still throws ArgumentOutOfRangeException. If Id normalises between id lengths, the test should also cover a result whose raw id uses a different length.